When a reminder has an advance ("earlier") notice set, its attached action runs at the advance notice and then again at the real due time. An "open file" action fires twice, and the first run comes minutes early. The advance notice should only show the tip. The action should run once, at the actual scheduled time, and the tests should prove this.

In the firing loop, the block commented as running the external file fires whenever tmp_run_file is non-empty. Nothing checks whether this pass is the early reminder. So a Dingshi row with EarlierMinute set and EarlierTipTime equal to the current minute launches its action at the early moment as well as at NextTipTime. I'll add a guard that skips the action when EarlierMinute is non-zero and EarlierTipTime (converted with the DateTime.Now.AddYears(-10) fallback) equals dt_now_new. Items with no early minute behave as before, and so does an item whose early time is not the current minute. I'm using the row's stored EarlierTipTime rather than changing how the early tip is scheduled, because the tip itself should still appear then. Only the action is suppressed. I should still check that the earlier branches above this block handle the early pass the way I expect.

The existing FireTests need to pin this down. The "出发" row currently uses NoAction, so a wrongly fired action would go unnoticed. I'll give it an OpenFile action that runs the script with argument "early". The script must append (>>) rather than overwrite. That way args.txt records every invocation, including the "a b" run from the once-tip, and a test can show that "early" is absent when the clock fires at minute. Otherwise a later write could hide an earlier one.